When a food name or a meal's main-dish text contains "&" or "<" (for example "Cơm & canh"), the exported report comes out as broken XML that will not open. Names like these must appear exactly as typed and leave the report well-formed.

The report that the report-writing helper in this test class produces is an XML file. Food names from D_thanhphanhoahoc.tenthucan and the main-dish text from D_hoadonbuaan.buachinh probably go into it as raw text, without escaping. An ampersand or an angle bracket then breaks the document, so XDocument.Load fails and spreadsheet tools reject it. I mean to escape every user-supplied text as it is written into a cell or heading, rather than strip or reject the characters, because names such as "Bí đỏ & <cà rốt>" are legitimate input. The other exports that build XML the same way probably need the same look.

The test renames food 6 to a name that has both characters and gives a lunch a main dish of "Cơm & canh". It then checks that the document loads and that the food's row still shows its quantity of 2 in column 3. It also checks that the root's text contains "+ Bữa chính:Cơm & canh" unescaped, which shows the escaping reverses cleanly.